The staff search in the player filter window ignores most of its inputs. Typing a name, setting any of the 18 staff range pairs, or picking a nation, sex, job or age range has no effect: the window returns the same staff list that the basic filtering alone produces. Every criterion the user fills in should narrow the result, and criteria left blank should not. A blank input must not exclude anyone. Without this, the search window looks working but returns misleading results, and users cannot find staff by the attributes the form offers.

Right now the staff search copies game.Staff into a list, runs FilterStaff on it, stores the result in FoundStaff and closes. Nothing in between reads StaffNameBox, the StaffRange01 to StaffRange18 spinner pairs, TertiarySortBox, promotionCheckBox, JobTypeComboBox or the two age text boxes. So the form shows controls that do nothing. The predicates for these checks appear to exist already: isStaffName, isStaffInRange1 through isStaffInRange18, and filter objects for nation, sex, job and age range. They just never get applied.

My plan is to chain them after FilterStaff. Each one runs through ListFilter.Apply, and only when its input is actually set. That matches how the list is already narrowed step by step. Each condition stays one readable line next to its control. I considered one combined predicate that tests everything per staff member, but it would mix the "is this input set" checks into the per-item test. It would also be harder to follow. Filtering in sequence costs little at this list size.

Deciding what counts as set is the main subtlety. The name filter applies only when StaffNameBox has text. For the range pairs I want a small helper that reads both spinners through DualHolder135.GetValue. It treats the pair as untouched when the min is 0 and the max equals a given level. I pass 0 as that level for all 18 staff pairs, so a pair counts as set as soon as either spinner is non-zero. One consequence is that a user who deliberately sets 0 to 0 gets no filtering. That seems acceptable, because such a pair can't be told apart from a fresh one. I'll leave a short doc comment on the helper explaining what an untouched pair is.

For the single-value inputs, index 0 in the nation and job combo boxes means blank. So I filter only when SelectedIndex is greater than 0, and cast SelectedItem to Nation or to KeyValuePair<JobType, string> respectively. The sex check box is three-state. Null means no filter, checked means Female and unchecked means Male, so I test IsChecked.HasValue first. The age test needs both JobTextBoxOne and JobTextBoxTwo to parse as integers. If either is empty or not a number, no age filter applies, and I won't half-apply it with only one bound. The mapping of these oddly named controls to their meaning is unclear from the names alone, so a comment above that block says what each blank state is.

Elsewhere, the generated field declarations should be checked against the real layout. The doc comment on StaffNameBox should say which grid holds the name box and the staff pairs, and which grids hold the rule pairs. Rule 47's max control is probably not a field named RuleMaxInput47. That declaration needs a look, and the advanced filter code that reads rule 47's max needs checking against the actual control name.

Tests should pin down a few things. An untouched form returns exactly what FilterStaff returns. A name or a single non-zero range bound narrows the list. A nation or job at index 0 and an indeterminate sex box exclude nobody. Checked and unchecked select Female and Male. The age range applies only when both boxes parse, and one empty or non-numeric box leaves the list unchanged.